When a character is picked to enter the game, the hero never actually gets its own data from the game server. Name, level, class, money, map, instance, gang and the server's clock stay unfilled, and the hero never appears in the scene. GameServerTime is also a plain field that freezes at whatever the server last sent, so timers drift. VIP level and the "ingots" check read stray leftovers (m_vipLv, a 32-bit attribute table) rather than the real VIP data and gold money. Entering the game should populate the hero fully, and the server clock should keep running between updates.

Hero today inherits creation-packet reading from Locatable and adds nothing of its own. Its name, level, BaseClass, Class, m_Moneys, MyMapInfo, InstanceID and m_gangId are only ever set by other code. GameServerTime is a bare uint, so any countdown built on it sees a clock that stops the moment the server last set it. Two fields look like dead weight. One is m_vipLv, which duplicates what m_VipManager.m_vipLevel should hold. The other is m_I32Values with GetI32Value, a map by HUMAN_FIELD that the NPC fast-finish check reads for its ingot count, which nothing else seems to fill.

I'll give Hero an override of ReadFromCreatePacket that calls the base reader for the guid. It then reads the hero's own fields in order: name, level, base class, class, then a money count followed by that many currency-type/amount pairs, then map id, instance, gang and server time. m_Moneys gets cleared first, so a second hero-data push replaces the money instead of mixing old and new. The map id goes through MapInfo.mTemplateList.TryGetValue, so an unknown id leaves MyMapInfo null rather than throwing. The game session will route SMSG_HERO_DATA here and create the PlayerController on first arrival.

For the clock, I could have callers keep adding elapsed time themselves, or store a local timestamp beside the uint. Making GameServerTime a property is cleaner. The setter records the value together with Time.unscaledTime, and the getter adds the whole seconds elapsed since. Every existing reader and writer keeps compiling, and unscaled time means pausing or slow-motion won't bend the server clock. The uint cast truncates fractions, so the reported time may lag by up to a second, which is fine for second resolution.

I'm removing m_vipLv and m_I32Values/GetI32Value along with their callers. OperationAllVipData should compare against m_VipManager.m_vipLevel. NpcViewForm's fast-finish check should use GetMoney for CurrencyType.eGold, still with the same below-25 threshold, and its test should seed m_Moneys instead. Any other reference to the removed members needs a look across the project before this compiles.

A test should stand up a server that answers the enter request with hero data, items and VIP info. It should then check name, level, classes, gold and map id, instance SID, gang id, and that the controller points back at the hero. After running frames for about 2 seconds, GameServerTime should read 2–3 seconds past what the server sent.